When several cooking ingredients are used up in a single inventory update, ItemsUpdated sends one quest-progress request per ingredient, each adding 1. Using two ingredients produces two separate +1 calls. Cooking-ingredient quests and achievements should instead get one combined request per update, carrying the total, for example one +2. This cuts redundant requests and keeps the reported progress consistent.

Right now ItemsUpdated walks the keys of newItems. For each item whose category is CookingINIT and whose change is negative, it fetches the active achievements and quests and builds a fresh progressesToUpdate dictionary inside the loop. Every quest whose goalType is CookingIngredient gets a delta of 1, and ProgressActiveQuests is called right there, still inside the loop. So N qualifying items produce N calls. The per-item count stays the same: each item adds 1 whatever the amount, because the value written is always 1 and never the size of newItems[itemID].

I'll create the dictionary once, before the item loop. For each qualifying item I'll add to it with TryGetValue plus 1, then call ProgressActiveQuests once after the loop. This relies on ActiveQuest being a stable dictionary key across the repeated GetActiveAchievementsAndQuests calls. It probably returns the same instances, but that needs a check. Moving the active-quest lookup outside the loop would be cheaper, but I'll leave it alone to keep the change small. When no item qualifies, ProgressActiveQuests now receives an empty dictionary, so I need to confirm it handles that without sending a request. The code comment needs updating to describe one call of +2. A test should show that two used-up CookingINIT items lead to one ProgressActiveQuests call with +2 per CookingIngredient quest, that positive changes still add nothing, and that one item with a large negative amount still adds only 1.